Reading native arrays returned through a pointer breaks on 64-bit processes. The loops that walk the returned uint lists and the PresetPositionName entries work out each element's address by squeezing the pointer into a 32-bit int. When the native buffer sits above the 4 GB line, that conversion overflows or cuts the address, and the read fails or hits the wrong memory. The reads need to work the same in 32-bit and 64-bit processes.

In three places the code walks a native array that starts at ptr_pr. Two of these read uint values with Marshal.ReadInt32, and one copies PresetPositionName entries with Marshal.PtrToStructure. Each one finds element i as (IntPtr)((int)ptr_pr + i * stride). The explicit IntPtr-to-int conversion throws an OverflowException on a 64-bit process when the address doesn't fit in 32 bits. Even when it doesn't throw, the math is done in int and then widened back. So the loops only work as long as the buffer happens to sit low in memory.

My fix builds each address with new IntPtr(ptr_pr.ToInt64() + i * stride). ToInt64 gives the full address on either bitness, and the IntPtr(long) constructor is fine on 32-bit as long as the value fits, which it does here. IntPtr.Add, or the + operator taking an int offset, would also work, but those need .NET 4. I don't know what framework this project targets, so the ToInt64 form is the one I can count on. The offsets (i times the marshaled size of uint or of PresetPositionName) stay the same, and so does the uint cast on ReadInt32. I should search the rest of the file for other (int)-pointer casts. A test should pin down that the values come back correctly when running as x64.